When I create a local playlist (for example "Night Drive") and then open the Playlists branch, it goes wrong. Either the server's playlists never load, or the local playlist disappears once they do. The server's playlists should load in server order, with my local playlists kept after them.

Right now, selecting the PlaylistsRoot node requests the playlist tree only when _playlistlTreeItem has no children. A freshly created local playlist counts as a child, so the request is skipped. When the tree does load, the handler calls Items.Clear() and refills the branch from the server, which wipes out any local playlists. I want the guard to treat "only local playlists present" the same as empty. I'll do that by checking that every child has NodeType Playlist. In the load handler, I'll remove only the non-Playlist nodes and then insert the server's items starting at index 0. That way the server's items come first and the local ones follow.

I'm keeping the local nodes rather than clearing and re-adding them, so their state is preserved and nothing is duplicated. One assumption needs a look: the server's own nodes must never carry the Playlist type. If they do, the guard would keep fetching on every selection and old nodes would pile up. The test should sign in, create "Night Drive", and select Playlists. It should then assert that the tree shows "Quiet Evenings" followed by "Night Drive", with "Sharelists" next.